The TCP client wrapper in the PelteMex.Classes namespace stores its protocol handler in a private field whose name is misspelled as "Prototol". The typo makes the field harder to search for and read, and it stands out next to correctly spelled names like OnProtocolClient_DataComplete and InitProtocolClient. Please correct the spelling everywhere the field is used. Behaviour must not change: framing, receiving and sending through the protocol should work exactly as before.

The class keeps a private Protocol instance in a field spelled m_PrototolClient. InitializeTCPClientProperties creates it with ProtocolTypes.LH and Encoding.Default. InitProtocolClient checks it for null and hooks DataComplete to OnProtocolClient_DataComplete. The receive path calls Receive_LH on it through a null-conditional. Two send paths call ToBytes on it before passing the result to m_Client.Send: one for converted RTP audio data, one for an already built rtp packet. Nothing is broken at runtime. The only issue is the misspelled name, which doesn't match the "Protocol" wording used in the surrounding method names.

I'm renaming the field to m_ProtocolClient and updating each reference. Because the field is private, the rename only affects this class. I'll still search the whole project for the old spelling in case another member, a partial class part or a reflection lookup by string depends on it. Those would probably be the related files that also need changes. I'm leaving the null handling exactly as it is: the null-conditional on receive and the direct calls on the two send paths. Tidying those would change behaviour, and this is meant to be a rename only.

The compiler catches any reference I miss, so a clean build is the main check. Beyond that, a test should confirm that connecting still registers the DataComplete handler, that incoming LH-framed bytes still raise it, and that outgoing RTP data is still framed by the protocol before being sent.